The delivery form looks up the same commodity in the dictionary twice, with two identical guard checks back to back: once to show the unit and once to compute the delivery quantity. This is redundant and harder to read. Both labels should be filled under one check, and the behaviour should stay the same.

Right now the initialisation code checks `dictCmi != null && dictCmi.ContainsKey(this.CommodityID)` to set `labUnitValue.Text` from the commodity's `Unit`. Then it repeats exactly the same condition in a second block that sets `labDeliveryQtyValue.Text` to `HoldQty` times that `Unit`. Both blocks depend on the same entry existing, so the second guard adds nothing. It only invites the two checks to drift apart if someone edits one of them later.

I'll merge them and move the delivery quantity assignment, along with its explanatory comment about `GetBillInfo`, into the first block. The behaviour stays the same. When the dictionary is null or has no entry for the commodity, neither label is touched, just as before. When the entry exists, both labels get the same values they get today. `InitDeliveryBillColumnInfo` still runs after the block either way. A test should cover both cases: the entry present, where unit and quantity are filled (for example 5 held times 10 gives 50), and the entry absent, where both labels keep their prior text.